Saving a new tachograph card that came from the server fails. The first save builds a broken INSERT statement, so the card never reaches the cards table. Even when a row is written, a second save of the same object tries to insert again and does not update. A fresh card should insert once, and every later save should update that row.

The Insert method builds its VALUES list by appending fragments such as "+','+" before each value, and the list even starts with a stray "+". That looks like leftover string-concatenation syntax from another SQL dialect. What reaches ExecuteNoReturn is not a valid list of values, so the insert fails. The fix is to put the first value in directly and separate each following value with a plain comma. I keep SqlKeyValue for OldCardNo as it is. There is a second problem. After a successful insert the object still reports LocalNew, so Save on the same instance would probably go down the insert path again and either fail or duplicate the row. Calling SetLocalNew(false) right after the execute fixes that, and I update the constructor comment to match.

The test should run inside a transaction that it rolls back at the end. It loads a card number that does not exist and asserts LocalNew. It saves the card, changes CardType, and saves again. Then it reloads the card and asserts that LocalNew is false, that the type is the updated one, and that exactly one row exists for that number.